Formula evaluation passes a context member named Html4Colors wherever it needs the workbook's date system: in NOW and TODAY, in DATEDIF and the date-value parsing, and in every numeric or text coercion that may meet a date. The name has nothing to do with dates, so the code reads as if HTML colour handling drove date arithmetic. If that member is not the 1904 date-system flag, workbooks on the 1904 system also get wrong serial numbers. Every one of these call sites should read the workbook's 1904 date-system setting, so that date serials follow the workbook's 1900 or 1904 base.

Right now each formula function that turns a value into a number, string or date passes a flag from TFormulaCellContext into the coercion helpers IsTypeFunction.ReadFile, Whitespace, TryHandleChar and CheckIdle, and into FlxDateTime.ToOADate and FromOADate. That flag is always read as Html4Colors. Some comments near these calls say outright that the argument is there so a serial matches the workbook's 1900 or 1904 base. The NOW implementation is an example. So the meaning is clear, but the member being read carries a colour-related name.

I will make each call site read Dates1904 from the context. I could leave the call sites alone and fix this in one place, for example by making Html4Colors return the date flag. That would keep a misleading name on the most-read path and leave it for the next person to trip over. Another option is to add a separate helper that hides the flag, but that changes many signatures for no gain. A direct, mechanical substitution is easy to review, and every coercion helper keeps its current signature. I still need to look at where the context gets its value, make sure Dates1904 is populated from the workbook's date-system setting, and find out whether anything else still depends on Html4Colors.

The substitution has to be complete. It covers the rounding functions that read the digits and the number, the currency-style formatting paths, the value-to-number helpers, NOW, TODAY, date-string parsing through BaseType.DoKeyRelease, and both DATEDIF paths. In DATEDIF the flag is passed per cell inside the array loop as well as in the scalar call. The random-between style code reads its bounds through Whitespace both for scalars and per array element. A missed site would silently mix the two date systems inside one formula. So I will search the whole project for remaining uses, not just the files I open first.

A test should use a workbook on the 1904 date system and compare it with a 1900 one. TODAY and NOW should give serials that differ by the system offset. DATEDIF should give the same day count in both systems when given real dates. A date string passed to a rounding or formatting function should turn into the serial for that workbook's base. Cells holding DateTime values should go through the N-style conversion to the matching serial. 1900 workbooks should produce the same results as before.